The guild UI tests cover creating a guild, buying seats and holding shares, but three player-facing flows have no end-to-end check against the fake game server: the guild chat, claiming the guild's donation quest, and the guild season leaderboard. Any of these could break (messages out of order, rewards not paid, guilds ranked by the wrong figure) and nothing would catch it. I want tests that drive the real windows as a player would and confirm the visible outcome: messages listed in order, the quest paying gems and trophies, and guilds ranked by their trophies.

The existing tests in this class build a guild with GuildMadeBy, act as other players through As and Wait, reach the guild office with Office(Hub(...)), and then tap buttons and poll the UI with Until, Text, Texts and Cells, printing Dump() on failure. I want three more tests in that style, labelled G7, G8 and G10 to match the numbering the other tests use, so that chat, the guild quest and the season leaderboard are covered the same way as seats and shares.

For chat, bob first buys a seat in ann's guild and posts "Hi all" through SdkGuildHelper, outside the UI. Ann then opens the chat from the office's buttonChat, waits until that message appears, types "Hello guild" into inputChat and taps buttonSendChat. The window probably shows other labels as well, such as names and timestamps, so I will not compare the whole text list. I filter Texts(chat) down to the two messages and require them in order. That checks both that the send works and that an earlier message from another member stays before it. SdkGuildHelper may not yet have a SendChat helper, and the fake server probably needs to store and return guild chat. I need to check both.

For the guild quest, ann donates 10 of item 402001 to her own guild through the view model, then opens the quest window from the office detail's buttonGuildQuest. The list fills in asynchronously, so I wait for a GuildQuestViewItem titled "Donate to your guild" and only then read Me.gem. The claim button sits inside an UltimateButton, so I reach the inner Button through Field. The test expects gems to rise by exactly 30 and the server-side guild trophy to be 1 + 5. I read that as one trophy from the donation and five from the quest, but the fake server's reward rules need checking. If the server does not yet record quest progress from donations or pay these rewards, that has to be added.

For the season leaderboard, dragons gets a donation of 100 and wolves only a member who bought a seat. The point of having bob join wolves is that ranking by member count would tie or favour wolves, while ranking by trophies puts dragons first. I sign in as dan, who is in neither guild, so the view does not depend on the viewer's own guild. Dan waits for panelGuildSeason to become active and taps its LeanButton. The overview toggle must be on first. Then I tap the tab found at tabs/leaderboard.

The leaderboard rows probably appear before their trophy text is filled in. So I wait until there are exactly two ItemUIRowGuildSeason cells and every txtTrophies is non-empty before comparing. Only then do I assert the ordered pairs ("Dragon Riders", "10") and ("Sea Wolves", "0"). The "10" implies that a donation of 100 converts to ten trophies. I need to confirm that conversion against the server logic rather than assume it, and possibly adjust the fake server's season leaderboard endpoint to sort by the trophies it holds.

I could call the view models directly instead of tapping through windows, which would be shorter, but the purpose here is to catch broken wiring between buttons, windows and the server. So only the setup steps go through helpers and the action under test goes through the UI. What the tests should pin down: message order in chat, the exact gem and trophy payout of the claim, and the leaderboard order and trophy values as displayed.